When I edit an existing party hall booking and the hall name box is re-read, the charges box gets reset to the hall's base rate. Any charge I had negotiated for that booking is silently lost. The charges box should stay as it was while the name still matches the booking's own hall. Picking a different active hall should still fill in that hall's base rate.

Right now, whenever the hall name handler runs, it looks up an active hall whose name matches the typed name, ignoring case and surrounding spaces. If one is found, TxtHallCharges is overwritten with that hall's BaseRate. When an existing booking is opened for editing, the name usually still names the booking's own hall, so a custom charge saved on the booking can be replaced by the base rate without warning. That is the cause.

The fix is to add one more condition: skip the overwrite when the trimmed name equals _existingBooking's HallName, compared case-insensitively with that side trimmed too. For a new booking _existingBooking is null, so the base rate still fills in as before. Unknown or inactive names still leave the box alone, and I'll update the comment to say so.

An edge case: switching to another hall and then back to the original will not restore the original charge. The box keeps whatever the other hall set.

A test should check that editing a booking without changing its hall keeps the stored charge. It should also check that switching to a different active hall loads that hall's rate.